The rule tests spend effort in the wrong places. Several checks repeat what the job tests already cover: a combo level played to a win, level files read back with the game's key, and exact score steps, tool lists and prices. Meanwhile some rules have no test at all. Nothing checks that the hand-card bonus cannot be collected twice through undo. Nothing checks the save slot or the level boosters (joker on the used pile, five extra hand cards, moss and locks cleared at the deal). The suite should cover those rules and drop the overlap, so one rule change does not break many tests.

The rule tests currently go wide on some rules and miss others. The fit test walks a long table of ten cases across many pairs of top and value. The fish-level test asserts each pick's score step as 100 plus 50 per combo, then the final 1850, then the stars and the stored stage score. One test plays level 4 as a combo level to a win. The out-of-moves test also checks the Continue panel's useTool flag, its tool list and its price of 36. The lives test steps through 14 and 16 minutes and then raises StengthMax to 6. There is also a level-file test that reads Level004.xml from disk with System.IO, decrypts the stored resource and opens level 4 from the map.

Much of this is already covered elsewhere. The job tests play a combo level to a pass, now level 204 with a combo of 7. They also compare every stored level file against its source and now expect a wrong key to fail. Keeping the same facts in two suites means a single score or price tweak breaks both, and the failure in the rule suite says little. So I'll cut the fit table down to four cases: three picked, one not, including the joker value 100 and the wrap between 12 and 0. I'll drop the per-pick score arithmetic and the exact totals from the fish test and rename it to what it still proves, that stars follow the score, 1 star from 1600 against the 1850 comment. I'll also delete the combo-level and level-file tests. After that System.IO has no user in this file, so that import goes too. The Continue panel details and the extra lives steps come out for the same reason. The panel opening and the refill to 5 and "Full" stay.

The gaps matter more. The hand-bonus test already shows that the twentieth pick adds one hand card. It doesn't show that undoing that pick and picking again leaves the count at hand + 1 rather than hand + 2. I'll extend it with a tap on UI_UnDoButton, another PickAny, and the same expected count.

The save slot needs its own test on level 3. After drawing one hand card, I note the used top and the card under it. Clicking the used pile should move the top into gm.savedCard and expose the card under it. Clicking save should put it back, so the slot is null and the same object is on top again. Clicking save with the slot empty should take the used top, and an undo should reverse that save. I'll compare with Assert.Same, because the rule concerns the very card object, not an equal value.

For boosters I'll use level 20, which probably has moss and locks. I need to check C("c1.2.1") and C("c0.1.2") against its layout. Tools 3 to 5 get unlocked with one each and are chosen in the Level panel as UseTool 0 to 2 before Play. After the deal the top should be a joker of value 100, and the hand should be 21 + 5. The moss on c1.2.1 and the lock on c0.1.2 should be gone, and all three tool counts should be zero. That ties "spent" to a real play, not just to a click.

The tests should pin down these outcomes: no double bonus through undo, a save slot that swaps and can be undone, and boosters applied once at the deal and paid for. Helper support in the host, such as the "click save" and "click used" commands, probably needs a look before these run.